The four places in this report code that compute the KPO and PDS totals per R1_Lp row are harder to read than they need to be. Each one first stores the two sums in throwaway variables (suma1/suma2 or suma_KPO/suma_PDS) and then copies them into kpo and pds, which look like the same values under other names. I want each block to say directly what kpo and pds are, so the per-row comparison logic is easier to follow and check. The totals, filters and results must stay exactly as they are today.

In four places a loop over R1_Lp row numbers computes two totals for the current row i. The first is the sum of MasaOdpadow over ZP_tabela_05_06 rows with R1_Lp == i. The second is the sum of Ilosc over ZP_tabela_07_08_R1 rows with the same R1_Lp. Two of the four also filter the KPO sum to Wyliczony == false; the comment explains that rows flagged true are the ones this method appends, so they must not count. Each total goes into a var (suma1/suma2 or suma_KPO/suma_PDS) and is then copied into a decimal named kpo or pds. Everything after that, including the Session opened from Globalne.GlownaBaza.NowaSesja(), uses only kpo and pds.

Nothing is broken here. The intermediate variables just add noise: every block spends several lines on two names that mean the same thing, and the reader has to check that suma1 really becomes kpo and not pds. The two naming styles across the four blocks make them look more different than they are, when they differ only in the Wyliczony filter and the guard around them.

I'll assign each LINQ sum directly to decimal kpo and decimal pds and drop the intermediates. I'm keeping the explicit decimal type rather than switching to var. If MasaOdpadow or Ilosc were not decimal, the current code would convert implicitly at the copy into kpo or pds. Declaring the target as decimal keeps that conversion in the same place, so the type of kpo and pds and all later arithmetic stay the same. They are probably decimal already, in which case nothing changes at all. I'm also not extracting a shared helper for the four blocks. The Wyliczony filter and the surrounding guards differ, and a helper would be a larger change than this readability cleanup calls for. The multi-line query in the Wyliczony blocks stays multi-line, just re-indented under the new declaration.

I have to keep the exact filters in each block. The first two blocks sum all ZP_tabela_05_06 rows for i. The last two keep both where clauses, R1_Lp == i and Wyliczony == false, in the same order. The PDS sum never filters on Wyliczony and must not start to. The guards stay untouched: the loop running i from 1 to 14 in the first block, the check on vModel.ZP_tabela_05_06.L("R1_Lp", i).Count in the second, and the check on vModel.ZPR_Pozycje.L("R1_Lp", i).Count in the fourth. Rows with no matching entries still sum to zero, as before, because Sum over an empty sequence gives zero.

Nothing outside these blocks needs to change, since the removed names were local to each loop body. I'll still search the file for any later use of suma1, suma2, suma_KPO or suma_PDS within the same scopes, in case a reference lies beyond the lines I'm editing. The build will catch that anyway.

A test should pin down that kpo and pds per row are unchanged. The most useful case is a model where some ZP_tabela_05_06 rows for a given R1_Lp have Wyliczony true. The first two blocks should include their MasaOdpadow and the last two should exclude it. Rows with no entries should give zero for both totals. Comparing the generated report rows before and after the change on such data should show no difference.